In the Deck screen, choosing the third base in the village list (the territory) should also list that base's own unit, and accepting should leave the selection button reading "DemoLord Territory". Today this has no coverage, and each base should offer its own troops.

The Deck tests cover the player's deck and the Rival's second page, but nothing checks the village chooser. When the player taps selectVillageButton and picks the third entry in villageList, the unitList should fill with that base's unit, "Troops unit1 : Unorganized troops". The acceptButton should then close the chooser with selectVillageButton showing "DemoLord Territory". The seed probably needs a unit tied to the territory, and the deck screen has to load units per base rather than for a single fixed one. I still need to look at that code and the seed data.

The test should pin down both halves: the unit row that appears after the territory is chosen, and the button label after accepting. That way a chooser that shows the right units but forgets the choice fails too. I address the entry by its #3 index, as the other tests address their list items.